The balancing-row code in the import relies on the inline three-argument If operator, which the compiler this project builds with probably does not accept. The balancing row should set its Debit and Credit exactly as it does now, in a form that compiles.

Today the balancing row takes the gap between the totals, dblDiff. bBalancingDebit is true when dblTotalCredit >= dblTotalDebit. The row's Debit and Credit are then set with two inline If(bBalancingDebit, …) expressions: when true, Debit gets dblDiff and Credit gets 0, and when false it is the other way round. The behaviour is right. The problem is probably that this project's language level has no three-argument If operator. Nearby code in the other import routines is being rewritten away from it for the same reason.

I'll use one If bBalancingDebit / Else block that sets both fields in each branch. I could use IIf instead, but it returns Object and evaluates both arguments, so it would need casts on Double fields. The block keeps the types plain and makes the pairing of the two fields obvious. A test should cover three cases. When credits exceed debits, Debit is the difference and Credit is 0. When debits exceed credits, the reverse holds. When the totals are equal, the row goes down the debit branch, with Debit set to dblDiff (presumably zero) and Credit set to 0.